Today the singleton that manages the database connection settings is created without ever being given a database. Anything that asks it for settings, such as a connection manager or the settings form, has nothing to read from. The settings should live in their own local database in the config folder. That database should be opened automatically the first time the manager is used.

The Instance getter creates DBCfgDbManager lazily, but it only calls the empty internal constructor. Nothing calls Init with a ConnectionManger, so the manager has no connection behind it. Any caller that reaches for the settings first gets a manager that cannot load anything. The fix belongs where the singleton is built. There I call Init once with a ConnectionManger of type LOCAL pointing at DBCfg.sdf in Path.EnvironmentInfo.Instance.ConfigFolder. The AccessLevel configuration opens its .sdf the same way, with the LOCAL type now replacing SqlCE35. I also expose the path as a static FileName so other code can locate the file without repeating the string.

I am passing true as the third constructor argument, the same as for AccessLevel.sdf. I should check what that flag does when the file does not exist yet. The lazy creation is not locked, so two threads touching Instance at the same moment could both build and Init a manager. That is probably acceptable for a settings form, but it still needs a look. A test should check that the first access to Instance yields a manager whose ConnectionManager is LOCAL and targets FileName, and that a second access returns the same instance without initialising it again.